In the translation singleton, the five fields that hold the main-text table objects are named textOtherRu, textOtherEn, textOtherBra, textOtherGer and textOtherCh. The objects they hold are named "[TEXT MAIN …]" and carry the TextMain* components, and the dialog fields next to them are already textDialog*. The "Other" wording suggests a third kind of table that does not exist, and it makes the language switch harder to read. Rename these fields so they match the main tables they hold. Language selection and runtime behaviour must stay exactly as they are.

Right now the singleton creates ten child GameObjects, two per language. Five get a TextMain* component (TextMainEn, TextMainRus, TextMainBra, TextMainGer, TextMainCh) and are named "[TEXT MAIN EN]" and so on. The other five get a TextDialog* component. The dialog objects sit in fields called textDialogEn and so on, which fits. The main objects sit in fields called textOtherEn and so on, which does not. Later, the switch on Main.typeLanguage picks the pair for the current language and calls GetComponent<InterfaceTranslate> on each. The main one goes into textIN and the dialog one into dialogIN. The "Ch" case also sets Main.isChina.

The trouble is only in the names. A reader who sees textOther next to textDialog will probably look for an "other" table that is neither main nor dialog, and there isn't one. Each object's own name string already says MAIN, and so does the component it carries. The field name is the one place that disagrees, so I will make the field match the rest.

I will name the fields textMainRu, textMainEn, textMainBra, textMainGer and textMainCh. That lines up with textDialog* and with the "[TEXT MAIN …]" strings. I thought about reusing the component names instead, for example textMainRus to match TextMainRus. I'm keeping the suffixes the fields already use (Ru, En, Bra, Ger, Ch) because the dialog fields use them too, and they match the case labels in the switch. I'm also leaving textIN and dialogIN alone. They are the interface handles the rest of the class uses, and renaming them would spread this change well past the fields.

Several other scripts are getting the same kind of tidy-up at the same time: bullet becomes piece in Woods, btn becomes safe in SafeAction, arrDoors becomes arrGuards in Floor2Enemy, among others. So I'll keep this one strictly to renaming, with no logic touched. The fields are private by default, so nothing outside the class can refer to them. I still want to search the whole project for "textOther" in case something reaches them through reflection, or a serialized reference depends on the name. The fields aren't public or marked SerializeField, so I doubt anything does. If any other methods in this class use the old names, they have to change too, or the build will fail. The compiler will catch any I miss.

Some things must come through unchanged, and I'll check each one. The GameObject names stay as they are, since something else might look them up by string. Each object keeps the same component. The objects are still parented with SetParent(this.gameObject.transform, false). In the switch, every language still takes its main table from the object holding the matching TextMain* component. It's easy to swap two names by accident while editing five blocks that look alike. The rule that an unknown language code leaves textIN and dialogIN untouched also stays, because I'm not adding a default case.

For testing, there's nothing new to pin down apart from the behaviour staying the same. A check worth having sets Main.typeLanguage to each of "En", "Ru", "Bra", "Ger" and "Ch" in turn. For each, it confirms that textIN is the component on the matching "[TEXT MAIN …]" child and that dialogIN is on the matching dialog child. For "Ch" it also confirms that Main.isChina ends up true. If such a test already exists, it should pass with no edits. Beyond that, a clean compile and a project-wide search for the old names are enough to show the rename is complete.